The monster camp screen no longer builds against the reworked shop. When the player has no mana, or when an enhancement hits the level cap, the "PopupEnhanceRequireMana" prompt's "yes" answer should still open the shop on the mana page. These three places still name the old shop-type enum, so they need to point at the current one so the mana shortcut keeps working.

Today the monster camp screen opens the shop at three spots. Two are in the enhance flow: one when `Gamemoney` is zero or below, one when `CACHE_LevelNow` equals `levelMax`. The third is a later mana check, which also fires when `Gamemoney` is zero or below. Each shows the "PopupEnhanceRequireMana" modal and, if the result dictionary contains "yes", calls `ShopManager.OpenShop(PopupShop.SHOPTYPE.MANASHOP)`. The shop entry point now takes `PopupShop.SHOP_LIST_TYPE` as its first parameter. So the old `SHOPTYPE` reference has to move to `SHOP_LIST_TYPE`, which still has a `MANASHOP` member.

I keep each call at its single argument rather than passing the extra options. The other parameters default to what these prompts already relied on: no crystal-only mode, no callbacks, `needValue` 0. With `MANASHOP`, the manager picks mana as the currency, so the mana page is still what opens. The gacha shop popup makes the same swap. Other callers of the old enum probably exist and still need a search. A test should check that answering "yes" at each of the three prompts opens the shop with the mana list type, and that answering anything else opens nothing.